The tool's three JSON files (.bfzconf, plugin.json and logConfig.json) are each read and written with their own copy of the serializer settings: indented output, Japanese left unescaped. Those copies can drift apart, and a format change has to be made in three places. The tool should read and write these files in one consistent way, and the on-disk format should stay as it is today.

Today LoggerConfigStore keeps a private JsonSerializerOptions with WriteIndented and an encoder over UnicodeRanges.All. It opens the file itself and calls JsonSerializer directly. BfzConfigurationStore and PluginLoadingInformationStore each declare an identical Options field and the same open-then-serialize code. I'm moving that into one internal helper in the Core namespace, JsonFile, with a generic Read from a path and Write overloads for a path and a stream. I'm keeping it internal, not a public options object, so callers can't tweak it per file. The other stores are in different namespaces, Bfz and Plugin, so internal visibility probably only works if they build into the same assembly as Core, or if Core grants InternalsVisibleTo. I still need to check that.

Each store keeps its own null fallback. The logger's Deserialize returns GetDefault() when the file is missing or the JSON is null. The plugin store falls back to new(). The Bfz store still returns null. LoggerConfigStore.Serialize(config, stream) remains public and now delegates to the helper. A test should round-trip each config and check that the output is indented, that Japanese text is written literally rather than as \u escapes, and that a file containing only null falls back as before.